The puzzle generators pass constraint codes like "locked" and the group names as bare string literals, copied in several generator files. A single typo or rename could quietly break how cells are marked. The codes should come from one shared definition so every generator stays consistent.

This generator walks the grid and calls resultData.AddCellConstraint(y, x, "locked") for every cell that is not empty. It then builds a groupTypes array of the literals "group0" through "group3" and indexes it per entry in cancelIndexs.groupIndexes. The sibling generators repeat "locked", and one of them also uses "oddOnly" and "evenOnly". Nothing ties these spellings together. A misspelled literal compiles fine and only shows up when a consumer fails to recognise the code. I'm switching to the shared ConstraintCodes constants. I'm not adding a local constant or an enum here, because the other generators are moving to the same constants and everything stays in one place.

The constants' values must exactly match the current literals, or whatever reads the constraints will break. That still needs a check. The comment about only four group names stays true: groupTypes still has four entries, so more than four row units would still index past the end. A test should check that the constraint strings emitted for locked and group cells match the earlier output.